The test suite has drifted. Some menu and map panel tests duplicate what other tests already cover, or sit in the wrong fixture. A few files also carry unused imports. I want these tests trimmed so each behaviour is checked once, in the right place, and the files compile cleanly.

In the menu tests, SubscriptionLookEndsAtItsExpiry is a theory that sets subscription preferences, starts the game and checks which name label appears on the screen. The theory just above it already asserts PremiumLogo, VIPRibbon and PremiumButton for each premium and VIP state. The expiry theory is probably redundant here, so I will drop it. Before it goes, I still need to confirm that subscription expiry is covered somewhere else, so the behaviour keeps a test. Once it is gone, nothing in the file uses System.IO, so that import goes as well.

The map panel fixture has a SecretObjectives test that forces a parameterised Play helper. The offline game test already drives a four-seat secret objectives game and checks the objective description. I will move the common objective text and banner assertions there and return Play to a fixed one-on-one world domination setup. That also leaves the GameHost and System.IO imports in that file unused, so I will remove them.